The event-sink code for the status events is hard to read and partly misleading. The authentication callback names its first two inputs as if they were a user name and password. They are really the server and realm the server sends, and its outputs use near-duplicate names that differ only in case. The done callback calls its argument an error number when it carries completion flags. The unsubscribe loops use an unclear index name, and one assignment has a needless cast. Anyone wiring up handlers can misread what they receive. Please make the names say what the values are, with no change in behaviour.

The sink helper forwards each COM callback to a delegate after a null check. RequestAuthentication currently takes bstrUserName and bstrPassword as inputs and BSTRuserName and BSTRPassword as outputs. It sets both outputs to null, then lets the delegate fill them if one is set. The comment above it already says the first two arguments come in from the server and the last two carry the user name and password back. So the input names contradict the documented meaning. The output names differ from the inputs only by letter case, which is easy to confuse when reading or editing. OnDone calls its single int nErrorNumber, but the value is a set of done flags rather than an error code, so the name points readers at the wrong interpretation.

I mean to rename rather than restructure. The inputs become server and realm, which is what an authentication challenge supplies. The outputs become pUsername and pPassword. OnDone's argument becomes doneFlags. These are parameter names on methods that COM reaches through the interface slot, so they should not affect dispatch. The delegate invocations pass arguments positionally, so the values reach handlers unchanged. The delegate type declarations probably still carry the old parameter names, and I should check and align them so handler authors see the same wording. Keeping the explicit null initialisation of both outputs matters. A caller with no handler must still get null back, not an unassigned value.

In the constructor, the result of FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The out variable should already be of that type, so the cast adds noise and suggests a conversion that isn't happening. I'll drop it and let the compiler confirm the types line up. If it doesn't compile, the variable's declared type is the thing to fix, not the cast. The byte-array GUID stays exactly as it is.

The four remove_ methods share one loop shape with an index named num2. I'll call it i in all four so they stay identical and can be compared at a glance. The logic has to stay byte-for-byte the same. The count is read once before the loop, and the guard skips the do/while when the list is empty. The match uses Equals, so only the first helper with an equal delegate is removed per call. RemoveAt runs before Unadvise, and the loop breaks after the count check that follows, so the shrunken list is never indexed again. The count <= 1 check relies on count being the pre-removal value, so I must not be tempted to re-read Count there while renaming.

Nothing else in the file needs to follow from this. The add_ methods and the lock usage are untouched. The comments already describe the intended semantics, and the new names now agree with them rather than fighting them.

Since behaviour should not move, tests should pin down the existing contract. RequestAuthentication with no delegate returns null for both outputs. With a delegate, it receives the server and realm in order and its outputs come back unchanged. OnDone passes its integer through untouched. For removal, three cases matter. Removing from an empty helper list does nothing and does not throw. Adding the same handler twice needs two removals. Removing the last helper tears down the connection point while earlier removals leave it in place.